The import routine crashes when the source table has more rows than the template data being filled, and again when the same textbox name comes up more than once. Imports should finish cleanly. Each textbox should end up holding the value read last.

Right now the loop runs up to tempMaxRows, the larger of dtSource.Rows.Count and fillTempData.Rows.Count. Inside, only the branch where y <= dtSource.Rows.Count - 1 is guarded. When dtSource is the larger table, y probably runs past the rows of fillTempData, and the row work there probably fails or repeats names. Separately, importDic.Add throws as soon as tempTextBoxName is already a key.

I am bounding the loop by fillTempData.Rows.Count, since those are the rows that actually need filling. The existing check against dtSource still covers the case where the source is shorter. The tempMaxRows calculation then no longer controls the loop; I will leave it alone for now, but it should get a look to see whether anything else still uses it. For the dictionary I am using indexer assignment, not a ContainsKey check before Add. That way a repeated name keeps the latest getVal, which is what I want. Tests should cover a source larger than the template, a source smaller than the template, and duplicate textbox names ending with the last value.